GetProcessGroupForWorkPlan is meant to list each material line of a process group with the quantity still left to plan. When a group covers more than one material, a work plan made for one material is subtracted from every line of the group. Lines that have no plan of their own come back too low, or drop out of the list entirely. Each line should show its own output minus only the work plans of that group for that same material, so planners can see and plan the remaining quantities of every material correctly.

The HQL in GetProcessGroupForWorkPlan right-joins WorkPlanDetail to the process group and groups by the process group detail's material and output quantity. For each line it subtracts sum(case when workplandetail.PlannedQuantity is null then 0 else workplandetail.PlannedQuantity end), and the having clause repeats that expression with > 0. The join only links work plan rows to the group. Nothing ties a plan row to the material of the line it is subtracted from. So every WorkPlanDetail of the group counts against every ProcessGroupDetail of the group. With one material per group this was invisible. With two, a plan of 25 on one line also eats 25 out of the other.

The fix I want is in the summed expression. It should count workplandetail.PlannedQuantity only when workplandetail.IndentMaterial.Id equals processgroupdetail.IndentMaterial.Id, and 0 otherwise, in both the select and the having. I could instead move the material match into the join or the where clause. A where filter would drop lines that have no matching plan at all, and those are exactly the lines that should come back untouched. Changing the right join's condition would be more disruptive in HQL. A conditional sum keeps the join and grouping as they are and only changes what each row contributes. When the right join produces no work plan row, its material id is null, the equality is not true, and the row counts as 0. An unplanned line therefore still returns its full output. The doc comment should be reworded to say that only this group's plans for the line's own material count.

This means a WorkPlanDetail row with no INDENTMATERIALID no longer reduces anything. The existing test inserts its plan row without that column, so it has to set INDENTMATERIALID to 1528 to keep expecting 15 for line 1528. The real callers that write work plan details probably need a look too, to confirm they fill the material.

A new test should pin down the cross-material case. Group 1530 gets a second detail line for material 1535 with output 30, and the only plan is 25 against material 1528. The result should be "1528 15" and "1535 30", sorted so that row order does not matter. The old query would have given 1535 only 5. The test first deletes any existing TINDENTMATERIAL row 1535 so the insert does not clash with fixture data.